The CMS137v12 population 2 evaluator applies the age-13 entry criterion against the end of the measurement period rather than its start. It also crashes with an exception when a patient has no qualifying SUD diagnosis. Age should be checked against the period start, and such patients should be evaluated rather than throwing.

The age check today uses TemporalOps.StartsBeforeEnd with the patient's birth, the period, years, TemporalBound.Low, 13 and true. The comment right above it says the patient must reach 13 in relation to the start of the measurement period. So the call is anchoring on the wrong edge. I'll switch to StartsBeforeStart and keep every argument the same, so only the reference point moves. A test should cover a patient who turns 13 partway through the period. They should now be excluded where they were probably included before. It should also cover a patient who turns 13 exactly on the period start, to pin down the inclusive flag.

The diagnosis query orders the matching SUD diagnoses by EffectiveTime.Low and calls First(). That throws when nothing matches. Nothing matches when there is no diagnosis in Diagnosis_SUD that starts during a valid encounter and starts before the end of the period with the 47-day offset. I'll use FirstOrDefault so such patients yield null instead of crashing. Any code further down that reads this value still needs a look to make sure it handles null. A test with a patient who has no qualifying diagnosis should check that evaluation completes.